Today a procedure can only be called through an explicit EXEC. In SQL Server a batch may also start with just a procedure name followed by its arguments, for example "Licz '2'". That form should bind arguments and defaults exactly as EXEC does. Existing scripts written that way should run unchanged.

The existing test proves that "EXEC dbo.Licz @x, 5" and the named form "EXEC [dbo].[Licz] @b = @x, @a = @x" bind positional and named arguments and fill in the @b = 10 default. A batch that opens with a bare procedure name probably fails today, because the parser or executor only treats EXEC as a procedure call. The fix belongs in that recognition step, probably where statements are parsed or dispatched. It should apply only when the name is the first statement of the batch, matching SQL Server. Inside a batch a bare identifier must stay an error or keep whatever meaning it has now. Once a bare call is recognised, it should reuse the same argument binding that EXEC uses rather than duplicate it.

I rename the test to cover both forms and add a case, ExecuteDataTable("Licz '2'"). It pins down four things. The default for @b is applied, and the unqualified name resolves to dbo. The string '2' is converted implicitly so that @a + @b gives 12. With @c omitted, the result is 'brak'.